The alliance invites list code in GetItems and GetTotal uses throwaway names such as c, t, i1, i2 and flag. A reader has to work out that they mean the number of two-player rows, the total row count, the left and right player indexes, and whether a right-hand player exists. Please give these locals names that say what they hold, so the paging and two-per-row layout is easier to follow and safer to edit. Behaviour must stay exactly as it is now.

GetItems lays players out two per row. It computes the number of player rows as the ceiling of playerList.Count over two, and any index at or beyond that becomes the load-more row. For a player row it binds the left slot from index*2. It binds the right slot from index*2+1 only if that index is inside the list, then activates or hides the right slot to match. GetTotal returns 0 when playerList is null. While fewer players are loaded than totalCount it returns the ceiling plus one extra row for load-more, and otherwise just the ceiling. None of this is wrong. The trouble is that c, i1, i2, flag and t hide that meaning, so the comments have to carry it.

This is a pure rename: c becomes playerRows, i1 and i2 become leftIndex and rightIndex, flag becomes hasRight, and t becomes rowCount. I keep the expressions, comparisons and control flow as they are. I could restructure GetTotal to return early or fold the null check into one expression, and the redundant rowCount = 0 in the null branch invites that. But mixing refactors into a rename makes review harder, so I leave the branch shape alone. The ceiling is computed in both methods, and pulling it into a helper would be a reasonable next step, but it is out of scope here.

The edge cases are the ones the code already handles. An odd player count leaves the last row with only a left player and the right slot hidden. A null list gives zero rows. A full list has no load-more row. Since every reference is renamed consistently inside each method, nothing else in the file or project should need touching. A test should check that the row totals and right-slot visibility are unchanged: for example, 7 of 20 players gives 5 rows, and the fourth row hides its right slot.